The VGServer snap-in's repository connection screen no longer builds against the current VisualGuard security library. It still uses the old name for the SQL Server repository type and an authentication mode value the library no longer offers. The same build break runs through the rest of the snap-in: old using directives, binding names and helper references. I want the repository screen updated to the library's current names so the snap-in compiles again. Picking, editing, saving and connecting to File, Oracle, SQL Server and VGServer repositories must keep working as they do now.

This class works out the repository type from `_repositoryData`. It loads and saves a connection string per type with `GetConnectionString` and `SaveConnectionString`. For SQL Server it opens the `EditSQLServerConnectionStringForm` dialog, decrypting the stored user id and password before display and encrypting them again on OK. It also builds a fresh `VGFileRepositoryData`, `VGOracleRepositoryData`, `VGSQLServerRepositoryData` or `VGServerClientRepositoryData` when the user connects, and shows or hides `_schemaPanel` and `_connPanel` by type. Each of those spots refers to `VGRepositoryType.SQLServer`, and each constructor is passed `VGAuthenticationMode.Legacy`.

The cause is outside this file. The security library now spells the enum member `VGRepositoryType.SqlServer`. The authentication mode enum has no `Legacy` member that these constructors can take, and it probably now lives in the `Talmerex.VisualGuard.Security.Membership` namespace, which this file does not import yet. The other snap-in files fail the same way: usings for namespaces that are gone, `VGServerBinding` members now in lower camel case, and `HelperInfo` replaced by `VGServiceHelperInfo`. This file has to be fixed together with them, or the project still won't build.

The fix is mostly a rename. I add the Membership using and change every `SQLServer` reference to `SqlServer`: the type detection, the dialog case, the get and save calls inside it, the constructor switch, and the panel visibility switch. Missing any one of them breaks the build, so I do all of them. I won't add a compatibility alias or keep an old copy of the enum in the snap-in. The library is the single source of these types, and a second copy would drift from it.

The authentication mode takes more thought. These constructors run for a new connection whose name is empty, and that name is filled in from the repository once the connection succeeds. The mode passed here is only an initial value. `VGAuthenticationMode.VisualGuard` looks like the closest match to the old default. I still need to check in the library whether the repository later overwrites this mode from its own settings, or whether the value sticks and changes how users are authenticated. The VGServer client constructor takes its arguments in a different order from the others, connection string first, so I must keep the mode in its third position there.

One edge case worries me. If `GetConnectionString` and `SaveConnectionString` build their isolated storage key from the enum's text, `SqlServer` would point to a different key than `SQLServer`. Then a connection string the user saved earlier would seem to vanish. I need to look at how those helpers build the key. If they use the name, I should either make the lookup ignore case or read the old key as a fallback. The encrypt and decrypt of credentials, and the integrated security path that leaves them alone, don't change.

A test should check that each repository type produces the expected data class with the chosen authentication mode and the stored connection string. For SQL Server it should also check that a saved string reads back the same after the rename, including the encrypted credentials, and that the SQL Server choice hides `_schemaPanel` and shows `_connPanel`. Oracle should still show the schema panel and pass an empty schema name when none is set.